Downloading a sensor session over an existing local file shows the overwrite prompt and replaces the file, but the old row can stay in the local sessions list next to the new one. Replacing a file should leave exactly one up-to-date row for it.

RemovePreviousSessionEntry looks through localSessionsContainer and deactivates the first PreviousSessionEntry whose path equals the given filePath. The comparison is a plain string equality. The entries store the file's full path, but the path passed in by the overwrite flow is probably built differently, for example from the sessions folder with a "\\Team" part. Two strings can name the same file and still differ, so the match fails and the stale row survives. I want to normalise only the argument, with new FileInfo(filePath).FullName, because the entries already keep that form. Normalising both sides on every comparison would work too, but it adds nothing. Matching is still case-sensitive, and FileInfo throws on an empty or malformed path, so callers need to keep passing real file paths. Selected-list copies stay untouched, as the doc comment says.

The doc comment needs to say that matching is against the full-path form. The test I plan saves Range/Eve under Team, downloads Eve/Range from the sensor, and accepts the FILE_WITH_NAME_ALREADY_EXISTS alert. It then checks that a single Range row remains, that its date is not the old one, and that the file now holds shots. A companion test checks that a sensor with no recording gives the NO_SESSIONS_FOUND alert and writes no file.